Page types now live in a single page-type enumeration nested in the project pages type. This file still refers to the older namespace and the old common-window name, so it no longer lines up. Resizing a user screen must keep updating the project screen size, and other page types must not.

Right now this file imports Hmi.Project.ProjectPages as a namespace and, when a window is resized, compares the page type against PageType.COMMON_WINDOW. Only in that case does it write changWidth and changHeight into the HMIProject_V3 Setting.ScreenWidth and ScreenHeight. The page types have been gathered into one enum inside the ProjectPages type, so the namespace import and the old member name no longer match. The same update is happening in the sibling components: NormalPage and Screen become UserScreen, Keyboard becomes UserWindow, and Template becomes ScreenTemplate.

The fix is to import ProjectPages with using static, so that PageType resolves without qualification. Then COMMON_WINDOW maps to UserScreen, the value that now means an ordinary screen. I keep the branch and the comment as they are, so the behaviour stays the same: only user screens change the project resolution. A test should resize a UserScreen and check that Setting.ScreenWidth and ScreenHeight follow it. It should also resize a UserWindow or a ScreenTemplate and check that the project size stays unchanged. Any other uses of the old PageType names in the rest of the project probably still need a look.